When the sync service starts without a startup sync, nothing else ever runs: the appointment book is not checked, the database is never fully synchronised, and the daily document sync never happens unless someone starts it by hand. The service should run these on its own. It should check the appointment book every minute, run a full sync every 15 minutes, and run the document sync once a day after the configured time when that option is on. It should skip work while offline or while a sync is already running, and the view should show when the next check and the next full sync are due.

Right now `Startup` stores the view, clears `_shutDown` and, if both `StartupSync` and `Syncs` are true, starts one worker running `SyncTables(ScopeGroup.InitialSynch)`. That is all it does. Nothing calls `SyncDB`, `SyncGroup(ScopeGroup.ApptSync)` or `SyncFiles` again later, so once the program is running, syncing depends entirely on the user. `Shutdown` only sets the flag and waits up to 60 seconds for a running worker.

I'll add a `System.Threading.Timer` that ticks every 5 seconds. Each tick runs the one sync that is due. I don't want a separate timer per job, because two timers could start overlapping syncs on the shared `_worker`. The tick returns early if `Syncs` is off, if the view reports it is offline or already syncing, or if `_worker` is still alive. If none of those apply, a full sync comes first, and it also pushes the appointment check forward, since a full sync covers the appointment book anyway. Otherwise the tick runs the appointment check. Only if neither is due does it run the daily document sync, and only when `DailyDocSync` is set, `_lastDocSync` is before today, and the time of day has reached the configured time. I parse `DailyDocSyncTime` with `Date.TryParse`. An unreadable value falls back to midnight instead of throwing on the timer thread. The due times live on the view as `NextApptCheckStartTime` and `NextFullSyncStartTime`, so the UI can show a countdown. The intervals are two shared read-only fields, 1 minute and 15 minutes.

`Startup` now returns at once when `Syncs` is false. If `StartupSync` is false, it seeds both due times from `Now` and creates the timer. `Shutdown` has to dispose the timer before it waits for the worker, so that no new sync starts while it waits. `ISyncView` drops `SendPopup`, so the test fake in `MPSyncTests` and `MainForm` must stop implementing it through that interface. `MainForm` keeps it for `IGCal`.

A test should use a fake view whose due times are in the past and check that a full sync is chosen over the appointment check. It should also check that nothing runs while the view is offline or syncing, that the document sync runs only once per day after its time, and that no tick fires after `Shutdown`.